In the Operational History panel, the Type column shows the message type's raw enum name instead of a readable label. The Message column is also too narrow now that list panels no longer stretch their last column. Operators need readable types and room to read the message text.

Right now `AddMessage` puts `message.Type.ToString()` straight into the row, so the Type column shows whatever the `MessageType` enum member is called. I want the labels people expect, so I'm mapping `MessageType.Error` to "Error", `MessageType.Warning` to "Warning", and everything else to "Information". Any other enum value will also read as Information, and that is the intent. A short conditional inside `AddMessage` is enough; a separate helper would be overkill for one call site.

The base `ListMonitorPanel` is changing to give every column a fixed width of 120 instead of making the last one fill the width. For this panel that would squeeze Message, which is index 4 of the five columns from the base constructor call, to 120. So after the base call I set `listView.Columns[4].Width = 400`. The other panels probably need their own check for the same effect. A test should pin down that an error message shows "Error" in column 1, a warning shows "Warning", anything else shows "Information", and column 4 is 400 wide.